On the flying chess board, a roll only looks finished. The dice animation plays and a move request goes out. But the mascot is not known to walk along the path to the square the server reports, and the board may stay in its "moving" state so the next roll is ignored.

After a roll, the mascot should walk along the only available path and stop exactly on the target square. The move request should use the operation value the server now expects for a move. The board should then be free, so that clicking roll again sends a new dice request.

The current roll test opens the board without loading a map. It replies to the roll with an empty ACSKiKiOperateResp, waits 5 seconds, and checks three things: the move request's opt is KIKI_OPT_MOVE, its moveToPoint.x is 3, and the dice animation object is inactive. Nothing checks where m_EntityRoot ends up or whether FlayStepGameProxy.instance.m_KKIsMoveing is cleared. A mascot that never walks, or a board that stays locked after one roll, would still pass.

To cover the walk, the test needs a real path. I load the panel prefab and take the "list (1)" row under m_ListRoot. I place "Sprite (1)" to "Sprite (4)" at x positions 30 apart, and feed KiKiMapReq a map with four points whose x runs from 0 to 3 and whose start is the origin. The roll reply carries a briefInfo whose curPos.x is 3, so the target is the fourth sprite. I wait 8 seconds rather than 5 so a step-by-step walk has time to finish; the exact timing still needs a look. Then I check that the entity root's world x matches "list (1)/Sprite (4)", which confirms the mascot stops on the right square and not just somewhere near it.

The protocol enum is also changing. MOVE now aliases KIKI_OPT_ACCIDENT_MOVE (3) instead of KIKI_OPT_MOVE, probably because that is the value the server expects for this move. So the test asserts against the MOVE alias rather than a raw member, and uses DICE for the follow-up roll. The last part is the real regression check. After the walk, m_KKIsMoveing must be false, and a second click on m_Rand must send a DICE request. Otherwise the board silently refuses every roll after the first.